Several parts of the game code reach the guild war squad assignments through names that stGuildWarSquadInfo does not provide, so that code cannot compile against it. Those names should all read and write the same squad dictionary without changing how squads are stored.

Today stGuildWarSquadInfo stores the squad assignments in one public field, SquadInfo, a Dictionary keyed by Int32 that holds stSquadMemberList values. Its helpers, such as the lookup that returns the first squad's m_iListIndex for a member id (or -1 when SquadInfo is null), all work on that field. Other code probably expects this data under names like squadList, corpsSquad_, m_slGuildSquadList and m_assignSquadPerBattleField. Those names do not exist on the struct. The same kind of mismatch is being fixed in stGuildData and DataManager with pass-through properties, and I follow that pattern here.

I add get/set properties that simply forward to SquadInfo. I don't rename the field, because the existing helpers and other callers still use SquadInfo. I don't copy the data either, because every name has to see the same dictionary. Since this is a struct, a setter assigns SquadInfo on whatever copy it is called on, exactly as writing the field directly would. A null SquadInfo reads as null through every new name. A test should assign through one name and check that SquadInfo and the other names return the same dictionary instance.